When an online payment is confirmed successful during status polling, the payment window closes without handing back the query result, so callers get the pay method but no status details for the transaction. Also, when cancelling on the LeShua platform, a cancel response with no error code can crash the check for an already-cancelled order. Both should work reliably.

In the two success branches of the status polling, once iPayBusiness.QueryPayway(_payWayCode) returns a payway, the code calls SetRetrunValue(payway, null), shows the success message and calls BaseOKClose(). Passing null throws away the status object we just received, so whatever consumes the return value has nothing to record about the confirmed transaction. MRQueryStatus probably holds that result at this point, so I pass it instead of null in both branches. I still need to check that MRQueryStatus is set by then and not stale from an earlier poll, and that whatever reads the value SetRetrunValue stores copes with a non-null status.

In the cancel path, the LeShua check calls _cancelResult.ErrorCode.Equals("48"). If ErrorCode comes back null, that throws instead of simply not matching. Flipping it to "48".Equals(_cancelResult.ErrorCode) keeps the same match when the code is "48" and returns false when it is null. This does not cover _cancelResult itself being null. A test should check that a null ErrorCode no longer throws and that "48" still shows the cancelled message.